The machine view does not move the table when the PLC reports a new table position. The gripper, clamping and bending beams are being hooked up to the view as well. The table should follow the live PLC state so the 3D view matches the real machine.

Today TableController subscribes to the PLC's "global.Table.StateData" object and only re-raises TableStateChanged to its own listeners. Nothing forwards the position to the simulation, so the table component in the machine view stays where it started. The other device controllers are getting the same hookup: each pushes its state into SimulationController.Instance through UpdateValue, keyed by an ActiveComponents member. I'll follow that pattern and add a second ValueChanged handler that sends e.Value.Position as ActiveComponents.TablePosition. I'll keep it separate from the event re-raise so the view works even when no one listens to TableStateChanged.

Unlike the clamping, where the view wants twice the angle in radians, I assume the table position goes through unchanged. I should check that the view expects the same unit the PLC reports. A test could write a table state to "global.Table.StateData" through Device.Default and check that a consumer registered for TablePosition receives the same value.